In the knot form, the Bight, Lead and first Code HP text boxes ignore everything typed into them. No key is accepted, not even Enter, so the user cannot enter the number of bights or leads or the 0/1 code, and the knot can never be computed. Bight and Lead should accept digits, Backspace and Enter. The code box should accept only 0, 1, Backspace and Enter.

Each of the KeyPress handlers txtBight_KeyPress, txtLead_KeyPress and txtCodeHP1_KeyPress builds a string named Control of allowed characters. It then checks InStr(Control, CStr(e.KeyChar)) > 0 before handling the key, including the Enter branch that checks the value against ZTR.Reponse. Control is currently the empty string, so InStr never returns a positive result and every key falls through. The Enter logic, such as the Val(txtBight.Text) > 26 test or the ZTC.Lead bounds, is never reached. Presumably whatever comes after the If rejects the key, so nothing can be typed. The fix is to fill Control with the intended whitelist and keep the rest of the handler logic as it is. For Bight and Lead that is "0123456789", for CodeHP1 it is "01", and each also gets vbBack and vbCr. Enter arrives as vbCr, which matches the existing comparison with Chr(Keys.Enter), so the existing branch works.

One edge case is txtCodeHP1, where the filter only applies when ZTC.TypeKnot > 0. I leave that guard as it is. Pasting text probably still bypasses KeyPress, so the numeric checks on Enter still matter. I should check whether other input boxes on the form have the same empty Control string. A test should confirm three things: digits, Backspace and Enter are accepted in Bight and Lead while letters are refused; only 0 and 1 get into CodeHP1; and pressing Enter now reaches the validation branch.